The sliding-blocks (Klotski) mini game has no automated coverage, while other mini games such as fishing already have tests that drive them from the city. A regression in dragging blocks, in the messages sent to the server, in the win flow, or in the paid "pass this map at once" option would go unnoticed. I want tests that play a map through real pointer drags, buy a pass with diamonds, and check that a player without enough diamonds gets the recharge prompt and nothing goes to the server. This matters because Klotski touches the player's diamond balance.

The mini-game tests already log in, open a view from the city, press buttons by name and inspect what went to the server through `Sent`. Klotski has none of this. The game is opened as `KlotskiView`, has a play button and a one-key-pass button, and talks to `/sgame/active_port/klotski`. Because a block moves by being dragged, pressing buttons alone cannot reach the moving logic. I need a way to grab a block's icon under `KlotskiFightView(Clone)`'s `Content/root` and move the pointer across whole cells.

I want the drag to go through `UICamera.Press` and a changed `Input.mousePosition`, rather than calling into `KlotskiModel` directly. That way the test covers the view's own handling: it turns pointer movement into a grid step, checks for collisions and decides the direction. I press the icon, shift the pointer by a multiple of 100 per cell, let a couple of frames run so the drag is seen, release, and run more frames so the tween and the request finish. The 100-pixel cell is an assumption about the layout and probably needs checking against the fight view's cell size. The harness probably also has to let tests set the mouse position and serve recorded replies for the klotski endpoint, so those supporting files likely need changes too.

The tests should pin down the exact wire text. An ordinary move sends `map_id: 1, type: "move", sid: 2, move_info: "3,3"`. The final slide of the red block sends `type: "win", sid: 1, move_info: "4,2"`, and that is checked on the last message rather than a single one. Then the steps label reads "4" after the first move, the win view shows "5", and `KlotskiModel.inst.CurLevel` becomes 1. The steps label probably starts from a count carried in the map reply, so that needs a look. For the paid pass, the dialog should show a cost of "50", sending `buy_win` should advance the level, and the diamond balance should end at 450 + 30. I read that as 500 minus the cost plus a reward, which should be confirmed against the reply data.

The edge case I care most about is the player who is short of diamonds. I reuse the recorded `get_user` reply with the balance changed from 500 to 10 and press the same buttons. The `MessageBoxView` must show "Not enough diamonds. Recharge now?" and the klotski endpoint must receive nothing. That proves the check happens on the client before any request goes out. Each test ends with `TestGame.Stop()`, as the existing ones do.